The tests cannot drive the WinForms windows yet: there is no way to put the activation dialog or the main console on screen, click things in them and wait for the result. Tests need to open a real form with a working message loop, act on it from the test and close it cleanly, so UI behaviour gets checked automatically.

The test support file has only a `TestServer` helper, which is enough for plain logic tests. Forms are different. WinForms wants an STA thread with a running message loop. The xUnit test thread is not that, and calling `ShowDialog` or `Application.Run` there would block the test. Building a form without a loop is no good either: `Shown` never fires and async callbacks such as the activation button's server reply never get back to the UI. So I give each form its own background STA thread that runs `Application.Run`, and the constructor blocks until `Shown` fires. If that takes more than 20000 ms it throws a `TimeoutException` instead of hanging.

All later access goes through `Form.Invoke` via two `Do` overloads, one that returns a value and one that does not. A static `WaitFor` polls a condition every 200 ms up to a deadline and checks one last time at the end. Cleanup disposes the form and calls `ExitThread` on the UI thread, then joins the thread for up to 5 s. Errors there are swallowed because the form may already be closed. Making the thread a background thread means a stuck loop cannot keep the test process alive. The tests that use it should pin down two things: the activation dialog shows the server's refusal text and leaves `DialogResult` at `None`, and the console moves to a free port when the configured one is taken and shows that port in its page.